The export code carries a lot of leftover scaffolding that makes it harder to read and maintain. Several methods allocate objects only to overwrite them at once, stage a value in a throwaway variable before writing it, or run dummy counters nobody reads. Empty catch blocks hold meaningless statements, and the floor export re-casts the element when a typed reference already exists. I want these spots tidied so the code says only what it does, while the export files and every other observable behaviour stay exactly the same. Nothing should change for users; this is purely about readability.

Reading through the file, I keep finding code that does nothing. The coplanarity check allocates four fresh XYZ objects, then immediately replaces p1, p2 and p3 with the first three contour points and reassigns p4 on every iteration. The allocations are wasted, and p4 only matters inside the loop. In the two polygon-writing paths, the outer contour is written, then the number of remaining contours goes through a local kk set to contur.Count - 1 before being printed. Several catch blocks declare k, zero it and increment it, which has no effect; it looks like something left in to hang a breakpoint on.

Two spots need more care. In the floor export, the method already works with a variable named floor, which is probably a cast of the same element, but it also builds floor1 as el cast to Floor and reads the thickness parameter and the compound structure layers through it. I want to confirm that floor refers to the same element and is non-null along the same path before switching both uses over. If the two casts agree, the thickness written and the first layer picked stay the same. In the selection handler, a counter i is incremented per element and bumped once more on the last one, but its value seems to drive nothing. I will make sure nothing later in that method reads i; removing the declaration means the compiler will catch any use I overlooked.

I am choosing straightforward simplification over anything broader. Declaring p1 to p3 from the list and p4 inside the loop keeps the early return when the list holds three or fewer points and the same comparison through Plosk. Writing (contur.Count - 1).ToString() directly gives the same text as before. For the catch blocks I am only deleting the dummy statements; whether those blocks should swallow exceptions is a separate question, and I am not touching it here.

Edge cases are few because no logic moves. The coplanarity loop still starts at index 3, and the contour order around jj is unchanged: index jj first, then the count, then the contours before jj, then those after. The floor thickness still falls back to 0 when the parameter is null. I still need to check whether floor and floor1 could differ, for example if floor comes from a different cast or could be null where floor1 was not.

A good test is a before-and-after comparison of the export output on one model containing walls, floors with multi-layer compound structures, polygons with holes and a non-planar contour. The written files should match byte for byte. The coplanarity check should still reject a contour whose fourth point lies off the plane of the first three, and selections with several elements should export in the same order as before.